The two switches that build the redirect URI pick the account-type suffix ("entry", "takeover", "campaign") using the bare numbers 1, 2 and 3. Readers have to guess what each number means, and the two switches could drift apart from each other or from the rest of the code. The switches should name the account types instead, with the URIs they produce unchanged.

Two methods switch on `id` with case labels 1, 2 and 3. One appends "entry", "takeover" or "campaign" after the "triviasaga%2daid%2d" redirect prefix. The other appends the fully encoded "triviasaga%2daid%2d…%3a%2f%2f" scheme for the same three values. The numbers carry meaning but have no names here. I'm replacing them with `AS_TYPE_ENTRY`, `AS_TYPE_TAKEOVER` and `AS_TYPE_CAMPAIGN`, which keeps both switches tied to one definition. Because C# case labels must be compile-time constants, those names have to be `const` and not readonly fields or properties. An enum would be tidier, but `id` is compared as a number, so plain constants avoid changing any signatures or callers.

This only renames things, so the constants must equal 1, 2 and 3 in that order. I still need to confirm where they are declared and that nothing else hard-codes these ids. Any other id still falls through both switches and appends nothing, as it does now. A test should check that ids 1, 2 and 3 produce exactly the same URI strings from both methods as before.